In the end-screen tests, two tests each seed the same six saved statistics by hand, line for line: money collected 4200, best time alive 61, total seconds playing 300, bullets fired 250, asteroids faced 11, and attempts taken 3. One test checks what the win screen displays and the other checks what it submits. Because the figures are duplicated, a change to one can quietly leave the other out of step. I want both tests to draw on a single shared definition of these saved figures, with the same coverage and assertions as today.

Right now FinalStats_EachShowsItsSavedFigure and StatisticsSubmission_SendsTheSavedFiguresThenWipesTheSave each make the same six PlayerPrefs.SetInt calls before loading "winScreen". The keys are statPlayerTotalMoneyCollected, statBestTimeAlive, statTotalSecondsPlaying, statBulletsFired, statAsteroidsFaced and playerAttemptsTaken. Both tests then assert against those literal numbers: one reads the TextMesh texts, the other reads the kongregate.stats.submit lines. If the expected values are edited in one place but not the other, the tests stop describing the same save. I am doing the same cleanup in the survival tests, where pickup setup gets pulled into a helper.

I'll add a static helper to EndTests that writes just those six keys. I'm leaving the call to Save() out of it on purpose. The submission test calls Save() first, but the display test doesn't call it at all. Folding Save() into the helper would change the display test's starting state. Each test keeps its own Save() decision and then calls the helper.

Order matters in the submission test. Save() has to run before the stats are written, because it could otherwise overwrite them. Keeping the helper call after Save() preserves the order the test uses today. The helper can be static because it only touches PlayerPrefs and no instance state.

No test behaviour should change. The same assertions should pass against the same figures, so I'll leave the assertion strings alone. That means the literals still appear in the asserts, which is acceptable since they document the expected output.